Saving a form as a template fails with an exception when two filled fields map to the same key, such as two radio buttons of one group. Saving should succeed, with the last value kept for that key. The template object also needs releasing once its work is done.

Right now the loop that gathers field values calls formFieldValues.Add(id, value) for every non-empty value. Add throws on a duplicate key, and the existing comment already admits this can happen, for example when two radio buttons in a group resolve to the same group key. So one awkward form layout is enough to abort the whole template save. I could check ContainsKey first and skip duplicates, but that keeps the first value, and the group's actual state is more likely reflected by the last one seen. The indexer assignment overwrites and gives last-wins, so I'll use it and rewrite the comment to say so. Empty values still aren't stored.

Separately, the template is never disposed after use. I'll call template.Dispose() at the end of the block that uses it. It's probably worth checking whether a using statement or try/finally would fit better in case an earlier step throws. A test should save a form with two same-key radio entries and confirm there is no exception and a single entry holding the last value.